FolderRobo misbehaves when run under Mono on Linux. The folder tree is built by looking for backslashes, so Unix paths such as /home/user produce no root node and never appear. Left-clicking the tray icon also fails to bring the main form back after it has been hidden, because Mono reports a hidden window's state as Normal. Both should work on Linux as they do on Windows, with Windows behaviour unchanged.

The tree builder takes ConvPath and finds the first backslash, skipping past the leading \\ of a network path. It only builds the root when that index is greater than zero, and it names the root with a hard-coded backslash. A Unix path has no backslash at all, so the index is -1. Even if I searched for '/', the first separator sits at index 0 and would still fail the > 0 test. So I search for either the backslash or Path.DirectorySeparatorChar with IndexOfAny, relax the test to >= 0, and append the separator actually found, ConvPath[l_index], when creating the root. For "/home" that should give a "/" root, assuming localpath[i] is the text before the index. On Windows DirectorySeparatorChar is itself a backslash, so drive paths behave as before. I also replace the Substring(0, 2) check for \\ with StartsWith, so a path shorter than two characters cannot throw there. The later Substring(0, 2) comparison in the root branch still needs a look for a bare "/". Get_LastPathName in the helper class needs the same separator handling, or node labels will be full paths.

For the tray icon, a click restores the form only when WindowState is Minimized. On Mono a hidden form reads as Normal, so I also treat !Visible as minimized. Tests should cover "/home/user", "C:\foo", "\\server\share", and restoring the form after hiding it.